When an invoice line's quantity changes, the total shown is always worked out from the line's own unit price, quantity and discount. When a create-invoice-line view model with a product item is present, its subtotal should be shown instead. Otherwise the computed total should stay.

Right now, after a quantity change, the adapter sets _item.PriceSubtotal to qty times PriceUnit times one minus Discount over 100, rounded to 2 places. It then writes that into txtTotal with the ₹ prefix. I want the view model's ProductItem.PriceSubtotal to take over the label when it is available. I still set the computed value first, because _item needs its PriceSubtotal updated either way and the label needs a fallback.

The guard has to cover both a null _createInvoicelineViewModel and a null ProductItem, since either leaves nothing to show. As far as I can tell, that field is never assigned in this adapter, so in practice the computed total stays. I still need to check where the field gets set and whether its subtotal keeps up with quantity changes. If it doesn't, it could show a stale figure. A test should pin down both paths: with no view model the label matches the rounded computed subtotal, and with one it matches ProductItem.PriceSubtotal.